The controls settings collision check misses one case. When two controls share only their secondary key, no conflict is reported, so a player can bind the same key to two actions without any warning. Every shared valid key between two controls should be flagged as a collision.

Inside ControlsSettings, the collision check compares combo_one and combo_two by OR-ing together separate key comparisons. Each comparison is guarded by the Valid() result for both keys involved. It already covers primary against primary, primary against secondary, and secondary against primary. Secondary against secondary is never tested, and the comment above the block even says so. As a result, two controls that have different primaries but the same secondary slip through and targetCollides stays false.

The fix is to add the fourth pairing in the same shape as the other three, guarded by one_secondary_valid and two_secondary_valid so that two unset secondaries don't count as a match. I also need to rewrite the comment so it describes the full check. I'd keep this explicit OR chain rather than restructure it into a loop over key slots, because the block is small and the validity guards read clearly. A test should bind two controls with distinct primaries and an identical secondary and expect a collision. It should also check that two empty or invalid secondaries still produce no collision.